Tests that drive the menu program as a separate process can only run it against the shipped game data. That makes behaviour depending on particular data impossible to cover, for example a world whose thumbnail is chosen from the story locations list. We need a way for a single test to run the program on game data altered by a simple text substitution. The real build output and other tests must stay untouched, and each test's changes must stay isolated.

Right now `RunWith` always launches `dotnet` on the `Menu.dll` in `AppContext.BaseDirectory`. The only per-test isolation is `saveFolder`, a unique directory under `saves`, which is passed through `PERSISTENT_DATA_PATH`. The program reads `Resources/GameData.xml` from next to its own assembly. Editing that file in place would leak into every other test and could race with tests running in parallel. So each edited run needs its own private copy of the program.

I'll keep the program location in a field that starts at the base directory, and add a fluent method that copies the program into a `program` folder inside this test's `saveFolder`. It then applies a plain string replace to the copied GameData.xml. Placing the copy under `saveFolder` reuses the existing per-test unique path, so it needs no new cleanup scheme. I copy only the files whose names begin with `Menu.`, `Game.` or `Stubs.`, plus everything under `Resources` recursively, and keep relative paths. Copying the whole output folder would drag along the test assemblies themselves. If the program needs any other dependency next to it, it will fail to load, and that set still needs a look. `File.Copy` does not overwrite, so calling the method twice on one instance would throw. That is acceptable for a one-shot setup. A test should replace a fragment of the data, such as a story location entry, and check the menu output that depends on it.